The update check compares version strings alphabetically, so a newer release such as 1.10.0 is not offered to someone on 1.9.0. Generating several codes at once can also garble the channel icon drawn into them, and each encode leaks native image data. Updates should be found correctly and codes should come out reliably.

The check today calls string.Compare(remote_version.Version, AppConstants.Version) > 0. That compares character by character, so "1.10.0" sorts below "1.9.0" and the newer release is missed. I'll parse both strings into System.Version, which compares each part as a number. The remote value comes from the server, so I use TryParse: a malformed string then means no update instead of an exception. I parse AppConstants.Version directly because it is ours and should always be well formed. One edge to note is that Version treats "1.9" and "1.9.0" as different, so both sides should keep the same number of parts. Tests should cover 1.10.0 against 1.9.0, equal versions, and a garbage remote string.

In the code writer, channel_stream is a shared icon stream that gets seeked and read for each code. Concurrent callers can move its position under one another. I lock on the stream object itself, not on one global lock, so that different channels do not wait on each other. The SKData returned by image.Encode is never disposed, so it goes into its own using block. A test should generate codes for one channel concurrently and check that each has the intact icon.